Two test classes each carry their own copy of the same plumbing around the machine's trusted root store. The IKEv2 refusal test and the VPN service certificate-store test both load the bundled root certificate from the SDK's embedded resource, check whether it is in the local machine root store, and open that store to add or remove it. The copies have already drifted, and each fix or change has to be made twice. The tests should share one helper while asserting and restoring exactly what they do today.

Today the IKEv2 test reads the embedded resource "DalnoTro.IkeV2NetworkSdk.DalnoTroCA.der" through a stream into a MemoryStream and builds an X509Certificate2 from it. It has private IsInLocalMachineRoot, which looks for the certificate by thumbprint, and WithLocalMachineRoot, which opens the LocalMachine Root store for ReadWrite, runs an action and closes the store in a finally. The VPN service test repeats the resource loading and has its own WithMachineRoots wrapper. For presence it uses store.Certificates.Contains instead of a thumbprint Find, so the two tests already check presence in different ways.

I'll move all of this into a small internal static class in the test assembly. It gets three members: one that loads the bundled root, one that checks presence by thumbprint, and one that runs an action against the open store. Both tests then call these. I'm standardising on the thumbprint lookup because it matches by identity and doesn't depend on how Contains compares certificate instances. A base class or fixture could share the code too, but the tests live in different namespaces and test classes, so a static helper couples them less. The store still opens ReadWrite even for reads, because removal and re-adding go through the same wrapper.

The rest stays as it is. The IKEv2 test removes the root in its finally only if it wasn't there at the start. The service test removes the root first and afterwards adds it back or removes it, depending on the earlier state. The service test file no longer needs System.IO. No new test is needed, because both existing tests should still pass with the same assertions.